In the generated game scene, no zombies ever show up. Every zombie type is registered with no prefab and an empty pool. Each mode's wave config holds a single empty wave that names no zombies. A Survival, TD or Coop match therefore starts with nothing to fight. Zombies should spawn at the spawn points in waves of growing size and then chase and hurt the hero. That makes the scene playable and testable.

Right now the scene builder wires ZombiesManager with Prefabs.Zombies(). That loops over ZombieType and adds one zombiesInfo item per type carrying only "type" and "initialPoolSize" 0, with no prefab and no per-mode config. Configs.ZombieWaves(mode) makes a ZombiesWavesConfig with one "Wave0" entry that has a duration, a cooldown and all spawn points, but no zombie counts. So the wave manager runs but has nothing to spawn. Zombie data is spread across Prefabs and Configs. I'd rather give zombie types and zombie waves their own builders than keep growing those two. The scene code then calls Zombies.Infos() and Waves.Zombies(mode) with the same mode strings as before. maxZombiesInScene, the tags and the bonus waves stay as they are.

For each type with a prefab, Infos builds a prefab object with a model, animator, renderer and audio, plus sound and visual configs and survival/td/coop configs. Types without a prefab still get an entry with pool size 0, so the list stays one entry per enum value. The waves need real counts, and Wave0 must come at once so the start isn't empty. A test should start Survival and check three alive zombies after one passed wave. It should also check that new zombies appear within 1 unit of a spawn point, that the total reaches 3 + 6 when the second wave passes, and that the next auto wave is Wave2.